The script that plays a washing round and prints the result waits for GameOver with an unbounded loop. If the round never reaches GameOver, the script hangs forever. It also repeats its own copies of the round start, the wait for the end and the save-file lookup, which the tests have too. The script and the tests should use one shared set of steps, and the wait should have a limit.

Right now the script loads the scene with WashingScene.Load, steps one frame, and calls nextHelp twice to get past the help screen. It washes the dishes, then loops on Host.Step until GamePublic.currentState becomes GameOver, with no bound. It reads saved values through its own ES2.Exists/ES2.Load lambda. The tests carry near-duplicates of these steps: StartRound in GameTest, and runOut and saved in WashingTests. runOut caps the wait at 700 frames; the script has no cap, so a round that never ends blocks it forever.

I'll move all three into WashingScene as StartRound, RunOut and Saved, and have the script and the tests call them. That puts the 700-frame cap, about 70 s of frames per the doc comment, into the script too. Saved returns null when the tag has no saved value, so the script's "nothing" fallback becomes a simple ?? on that call. PauseTests also calls StartRound and needs updating. The existing tests should still pass: a full round wins and saves, and a short round saves nothing. The script's output format stays the same.